Renaming a file through the admin rename dialog, and the checkFileName web service, decide which characters are illegal according to the machine the code runs on. On Linux, names containing a backslash, "|" or other characters Windows forbids are accepted, so something like papers\..\..\x gets through. The site's real host is Windows, so the rule should be Windows' own everywhere, whatever the runtime platform.

Right now IsFileName refuses an empty name or one that starts with "." and otherwise relies on IO.Path.GetInvalidFileNameChars. That list depends on the platform. On Windows it covers the control characters and \ / : * ? " < > |, but on Linux it is much shorter, mainly "/" and NUL. So on Linux both checkFileName and the rename path accept a backslash, and a name like papers\..\..\x passes even though on the Windows host the backslashes act as separators. The existing test only tried "a/b", which every platform refuses, so it never exposed the gap. I'll replace the platform call with a fixed rule: refuse any character below a space, plus the nine characters \ / : * ? " < > |. I could try to merge in GetInvalidPathChars or compare the name with Path.GetFileName, but those are platform-dependent too. A fixed list is explicit and gives the same answer everywhere. I'll also update the doc comment to name the set, escaping the angle brackets in the XML.

In the test, I'll rename it to say backslash. checkFileName should return false for "a|b.txt", with a comment noting that Linux allows that name and Windows does not. The refused rename cases become papers\..\..\x and "taken". Checking that the URL only reaches message.aspx is too loose, so the test should check the decoded URL for the right message for each case: the illegal-character message or the name-taken one. It should also check that old.txt is still there after each refusal.